The generated controller files in the Vortaltests MVC project carry long blocks of using directives. Many of them import namespaces that nothing in the file refers to: RGP.Common.Mvc, many Fenlalio.CommonLibrary.MvcLib sub-namespaces, NextWay, AlraBex security and resources, and others. This makes the files noisy. It also ties them to assemblies and namespaces that the code does not need. I want each of these files to import only what it uses, with no change in behaviour. That makes dependencies clearer and makes later clean-up or package removal easier.

At present this generated controller file, in the AlraBex.Mvc.Vortaltests.Controllers.Generated namespace, opens with a large set of using directives. They cover System.Web.Mvc, several RGP.Common.Mvc namespaces, a long run of Fenlalio.CommonLibrary.MvcLib.ViewElements sub-namespaces (Filtering, Grid, Grouping, TextBoxes, ColumnProviders and so on), the Services.Contracts.EntryPointInfo namespace, AlraBex security, messages and resources, and NextWay.Util.Common.MDM. Most of these look copied from a template rather than chosen for this file. The body appears to rely on a much smaller set: the core MvcLib, Controllers, Expressions, ViewElements, Elements, Triggers, Widgets and Views namespaces, the Services.Contracts namespaces, the Vortaltests Controllers and Models namespaces, and the SortDirection alias.

My plan is to delete the directives the compiler does not need and leave everything else alone. I keep the SortDirection alias to System.Web.UI.WebControls.SortDirection and the plain System.Web.UI.WebControls import. The alias exists to settle a name clash, probably with a SortDirection type elsewhere, and dropping it could silently rebind the name. The other files in the same batch get the same treatment. These include the EmployeeEditControllerGenerated file, the ViewElements generated controller and the non-generated Vortaltests controller. Across them, I take out imports such as the Translator Structures namespaces, NextWay.CommonBusiness and the ReferenceData clients.

I could instead try to change the code generator's template so that it stops emitting these directives. That would fix the problem at its source. But the template is shared, and what each file needs depends on what it generates. So pruning the output files directly is the smaller, lower-risk step. I still need to check whether these files are regenerated on build. If they are, the clean-up will be overwritten and the template will need a follow-up. The main edge cases are extension methods and attribute types. A directive can look unused yet bring in an extension method or an attribute that the body only uses implicitly. Namespaces like Fenlalio.CommonLibrary.Extensions and RGP.Common.Mvc.Extensions are exactly that kind. Partial classes matter too: another part of the same class may rely on its own usings, but each file's usings only apply to that file, so removing them here cannot break the other part.

There is no runtime behaviour to test, because using directives do not change compiled output once names resolve to the same types. The real check is that the whole solution still compiles with no new errors. It also matters that no name such as SortDirection or Resources now resolves to a different type than before. The existing controller and view tests should then pass unchanged.